For built-up I members under CSA S16-09, two section-property results come out wrong. When a flange is fully effective, meaning its effective width is not less than its actual width, the non-effective inertia for that flange should be zero. It is not reliably zero today. Separately, the distance from the top flange to the shear centre uses the wrong sign on the centroid offset. Both errors feed into effective section properties and lateral-torsional checks, so design results can be off.

GetNonEffectiveInertiarrPos and GetNonEffectiveInertiarrNeg always call SteinerInertiaOfSegment with a width of bfTop (or bfBot) minus the effective flange width. When the effective width equals the full width, that width is zero, or a tiny floating-point residue. If the effective width ever exceeds the actual width, the width goes negative. Depending on how SteinerInertiaOfSegment handles this, the result can be a small spurious value or a negative inertia that increases the section. I plan to guard each method with MathExtensions.MathEx.IsLessThan so that a fully effective flange returns exactly 0.0. I use the tolerant comparison rather than a raw `<` so near-equal widths count as fully effective. I prefer this over clamping the width to zero, because a guard states the intent directly and skips the call entirely.

GetDistanceFromTopFlangeToShearCenter currently computes d/2 + Tgc + TscP. Its own summary also says "plus" Tgc. Going by the sign convention the section's Tgc probably uses, the centroid offset should be subtracted, so I'm changing both the formula and the doc comment to "minus". I should check what Tgc and TscP mean in ISectionBuiltUpI to confirm this. Tests should cover three things. A fully effective flange should give exactly zero non-effective inertia. A slender flange should give a positive value. An unsymmetric built-up I with known Tgc and TscP should produce the expected shear-centre distance.